On the tag management page (and the other management lists), deleting an item removes its card from the list even when the server rejects the deletion. The user sees an error alert, but the item disappears anyway and seems gone until the list reloads. The card should stay when deletion fails. Also, searching with a blank query should not rewrite what the user typed in the search bar.

Right now `DeleteTag` is void. It calls `TagService.Delete` inside a try/catch, and on failure it shows the "删除标签失败" alert and calls `Globe.Login`. The action-sheet handler can't tell any of that happened, so it always runs `mainLayout.Children.Remove(view)`. I'll make `DeleteTag` return a bool, true after the service call and false from the catch, and remove the view only on true. I prefer this to moving the removal into `DeleteTag`, because that method has no reference to the view. The alert is still fired without await, as before. The same pattern exists in the warehouse, customer, supplier, bin and goods pages, so each of those gets the same treatment.

In the search method, a whitespace-only query currently gets written back into `searchbar.Text` as "". That changes the control under the user, and it could probably retrigger text-changed handlers. I'll copy the text into a local, normalize that, and pass it to `TagService.Search` instead. A test should check that a failed delete keeps the card and that a whitespace query leaves the search bar untouched.